A memory session on a Bravevan V4 wearable that runs for only about one second should keep its recorded data. After stopping and downloading, the session's heart-rate events must be stored and the session must be cleared from the device. Very short recordings must not lose data or leave stale sessions on the wearable.

This is a test-only change to the V4 wearable tests, so I'm pinning down behaviour rather than changing production code. The flow I want to cover is the full lifecycle through the real managers. I register a simulated V4 with serial "5175", connect it through BriveLiaV4ConnectionManager, and start a memory session with BriveLiaV4SessionManager. Then I commit the session via StudySessionManager, advance the fake clock by one second, stop the session, and call DownloadWearableData. A session this short sits at the edge of whatever minimum-duration or empty-data handling the download path probably has. It could be discarded, or the download could find nothing and leave the session on the device.

I'm driving time with v4.Clock.Advance instead of real delays so the test stays deterministic. I make two assertions. The first is that StoredEvents for the session holds a non-empty "HeartRateV4DataEventDto" entry, which shows the data was kept. The second is that v4.SessionIds is empty, which shows the device-side session was cleaned up after download. I reuse the existing helpers StudyData, Register, NewSession and Recording, matching the neighbouring tests.